When opening the SQLite write or read connection fails, for example because getting the connection string or opening the connection throws, every later caller waiting for that connection blocks forever, and the application hangs. A failed open should let other waiters proceed, so they can retry or fail on their own, while the original exception still reaches the caller.

Both the write path and the read path take `_lockOpenConnection` and then get the connection string from `_dbManager`. If the cached `_writeSqliteConnection` or `_readSqliteConnection` is null, they create it, then call `OpenConnection` and store the result in `WriteConnection` or `ReadConnection`. The earlier part of each method probably resets `_writeConnectionWaitHandle` or `_connectionWaitHandle` so that concurrent callers wait, and the handle is probably set again on a later release path. If anything inside the lock throws, nothing sets the handle, so other threads waiting on it never wake up. I still need to check where the handle is reset and set, to be sure this is the only gap.

My fix is to wrap the lock body in a try/catch that sets the matching handle and rethrows. I don't use a finally, because on success the handle probably has to stay unset while the connection is held. I rethrow instead of swallowing so the caller still sees the failure. Each path signals only its own handle. A test should make the connection open fail, then check that the exception reaches the caller and that a second open attempt no longer blocks.